The upload and object-store helpers are named and called inconsistently. One async method lacks the usual Async suffix. The tracked-upload send helper goes by different names in different files. Callers pass a redundant "already verified" flag to the object publish routine. Align these call sites with the current helper signatures so the code reads consistently and keeps compiling as the shared helpers settle, with no change in upload or publish behaviour.

In this file, CreateDeltaUploadSession is async but has no Async suffix. It sends its request through SendQueuedOperationAttempt and wraps the single entry in a QueuedPayload<DurableUploadQueueEntry>. Another file already sends the same kind of request through a differently named tracked-upload helper. I want one shared name, StartTrackedUploadRequestAsync, that takes the entries as a collection, so here I pass [entry]. I keep the queue, the sessionScope, the request and the callback exactly as they are.

Three object-publish calls in this file pass canonicalHasherAlreadyVerified: true. Those are the existing-target check, the temp-path publish and the re-publish of targetPath. All three now end at the length argument, which probably means the helper decides verification itself, or always treats the hash as checked. Whether that helper now sets or drops the flag internally still needs a look. I don't want a verification pass to appear or disappear by accident.

Renaming CreateDeltaUploadSession also means updating every caller, which probably sits in the delta upload path elsewhere. Tests should confirm that delta session creation still sends the logical hash and size headers. They should also confirm it goes through tracked-upload handling and that object publish gives the same results as before.